The three places that open the item editing dialog in this window still set its properties under the old names IsNew, MinimizeOthers and Item. The dialog now exposes these settings as IsAddNew, IsFirstOne and TheDxLibItem. Until the callers match, this code does not compile against the dialog. That blocks building the app and opening the item editor for adding or editing items.

Right now each of the three methods creates an ItemEditForm in a using block. It sets a new-or-edit flag from an EmbeddedPayload constant, passes minimizeOthers through, and assigns the item. It then checks ShowDialog's result against another constant and returns early on a mismatch. The settings that ItemEditForm exposes now go by IsAddNew, IsFirstOne and TheDxLibItem. Other dialogs in the project are moving to the same naming: InheritanceReportDialog takes IsAddNew and TheReport, and the text input dialogs take TextLabel and TextValue. So I'm matching the callers to the dialog's names, not adding compatibility aliases on the form. Aliases would leave two names for the same setting, and nothing else in the project is kept on the old names.

The mapping is one-to-one. IsNew becomes IsAddNew and takes the same constant expression. MinimizeOthers becomes IsFirstOne and still takes minimizeOthers. Item becomes TheDxLibItem. I'm leaving the ShowDialog comparison, the early returns and the assignment order exactly as they are, so behaviour is unchanged. I still need to look at the rest of this file and any other callers of ItemEditForm for leftover old names. I also need to confirm that IsFirstOne really means what minimizeOthers meant, since the two names don't obviously match. A test should check that each dialog path gets the same flag values and item as before, and that the item only reaches the tree when the dialog is accepted.